When a maximum number of gap ranges is set, the gap-finding code does not reliably keep the largest gaps. Once the list is full, a small incoming gap still evicts a bigger one. The result should hold the largest gaps found, as the docs promise.

The gap-finding loop computes each gap between consecutive values. If the gap meets minRangeSize, it is added to ranges. When maxRanges is positive and the list already holds maxRanges entries, the code removes the smallest gap first, then always adds the new one. So a tiny gap that arrives late can push out a larger gap that was kept earlier. The comment even notes this flaw. The kept set then depends on order, not on size.

My fix compares before evicting. When the list is full, I find the smallest entry by Size and replace it only if the incoming gap's Size is strictly larger. Otherwise I discard the new gap. When the list is not full, the gap is added as before, and maxRanges of 0 still means no limit.

Ties leave the existing gap in place, so earlier gaps win among equal sizes.

A test should feed values where a big gap comes early and several small qualifying gaps follow, with maxRanges set low. It should check that the big gap survives.